In the network game list, each Xbox LIVE game's description reads wrongly: "There  are" has a doubled space, and the open-slot count runs straight into "are" with no space between them. The text shown to players should read cleanly, with normal single spacing around the count.

The LIVE branch builds each row's RowDescription by string concatenation: the host's gamertag, then a literal ". There  are", then Convert.ToString(game.OpenPublicGamerSlots), then " available spaces," and the current player count. That literal has two spaces between "There" and "are" and no trailing space, so a game with open slots shows something like "There  are3 available spaces". The fix is to correct the literal to ". There are " so that one space sits on each side of the number. The two spaces after the host's gamertag look like deliberate sentence spacing, and I leave them alone.

I won't add singular/plural handling. The comment above says the LIVE description always uses the plural form, and this change is only about spacing. A check should confirm that the built string contains "There are " followed directly by the digit.